When requests from several collectors fail at the same moment, connection errors are recorded into the shared per-server error store from several threads at once. That store is not thread-safe, so errors can be lost or the store corrupted. Concurrent failures need to be recorded reliably.

Today the error-handling method skips out early in some cases, extracts the server name without the port, calls AddConnectionError, then AddToErrors. AddConnectionError's own comment says the per-server dictionary is not locked and calls must not run concurrently. That assumption no longer holds, because several collectors fail together and report at the same time. Unsynchronized writes to a dictionary can throw or leave it in a bad state. The fix is to take a lock on _faultsRecordList around the call to AddConnectionError, and to rewrite its summary to say it runs under that lock.

I lock at the call site rather than inside AddConnectionError so the lock sits next to where concurrency enters. AddToErrors stays outside this lock. Whether it is already thread-safe still needs a look. I also need to check that every other access to _faultsRecordList, including reads, takes the same lock. A test should fire many failures in parallel for the same and different servers and then check the recorded counts per server.